The ISBN and book tests reach BNNetLib, KsiazkaDesc, ISNType, GlobalISBNDB and ConfigurationModule only by reflection, through method and field names held in strings. A rename or a new overload in the program breaks them only at run time, with an unclear reflection error, and the tests are hard to read. The test project should call these types directly so the compiler checks every call and field access. The tests should also match the book form as it stands: saving a volume no longer refuses an inventory number already held by another volume, so no test should expect that message.

Today the test class keeps a handle on the program assembly through typeof(KsiazkaForm).Assembly. A helper, Wywolaj, looks up a type by prefixing "PririMex.Biblioteka." to a string. It then picks the single static method, public or not, whose name and parameter count match and whose parameter types accept the arguments, and calls it. On a TargetInvocationException it throws the inner exception again. Pole reads a public field by name, IsnType parses an ISNType member from a string, and DataFolder calls GlobalISBNDB.GetLocalAppDataPath the same way. Each test reads as strings and object casts, for example ((string)Pole(desc, "Autor")).Length. One KsiazkaDesc is even built with Activator.CreateInstance and an explicit (int?)2004 so the constructor lookup matches.

All of this exists only because those types are internal to the program. The class comment says so directly. Once the test assembly can see them, which probably means the program grants the tests access to its internals (that still needs a look on the program side), the reflection layer has no job left. I prefer typed calls over keeping the helpers with better error messages. Typed calls move every mistake to compile time. They also remove the ambiguity risk in Wywolaj's Single() overload match, and the helper no longer needs to unwrap exceptions.

So the look-up loop becomes BNNetLib.GetDescriptionKaro and BNNetLib.GetDescription with ISNType.ISBN, reading karo.Autor, Tytul, Opis and RokWydania straight off the KsiazkaDesc. ParseMARCText gets the same treatment, and the length checks become desc.Autor.Length and so on, with limits 200, 250, 200 and 250 as before. The local-DB test builds new KsiazkaDesc(...) with plain 2004, which converts to the nullable parameter implicitly, and calls GlobalISBNDB.AddRecordToLocalDB and AddRecordSearchFailure. GlobalISBNDB lives in PririMex.Biblioteka.Classes, matching the old "Classes.GlobalISBNDB" string, so that namespace needs a using. UstawienieIsbn calls ConfigurationModule.GetValue and SetValue directly and keeps its "False" default when the element is null. UtworzGlobalDB and PlikiDanych call GlobalISBNDB.GetLocalAppDataPath() in place of DataFolder. After that, Wywolaj, Pole, IsnType, DataFolder and the Program003 field can go, along with the System.Linq and System.Reflection usings. Another test fixture does the same for its ConfigurationModule settings, using ConfigurationModule.Keys.

The assertions stay the same. The same strings, years and ISBNs are expected, the same null results for unknown ISBNs and for MARC text without an ISBN tag, and the same two lines in the failure file after three additions. One detail is the year comparisons. Before, Assert.Equal compared a boxed value through object. Now it compares 2004 against the typed RokWydania field. That should still compile and compare by value, but the compiler will tell me if the overload choice surprises me.

Separately, the save path in KsiazkaForm no longer looks up volumes by inventory number before saving. So the theory row expecting "Numer inwentarzowy 5 ma już inny wolumin" cannot pass and has to go. The other rows stay: missing signature, a blank title and "5a" as a non-number.

What the tests should pin down is unchanged. Repeated Karo look-ups must not hang on held connections. MARC parsing must read the right tags and cut long fields to the column limits. The local book XML must keep special characters intact and the year as text. Failure records must not repeat an ISBN. A clean build of the test project is itself part of the check, since any misnamed member now fails there and not at run time.